In the code that builds the SDP media description for a local stream, the DTLS block keeps the stream's DTLS parameters in a local variable named `dtlsparams1`. The name suggests a numbered copy or a leftover, and it makes the fingerprint and setup-role logic harder to read. The variable should get a clear, descriptive name. Behaviour must not change, since this is a readability cleanup only.

Inside the `UseDtls` branch, the code reads `requirements.DtlsParameters` into `dtlsparams1`. If the value is non-null, it takes the fingerprint, and if the fingerprint is null it throws a message that names `requirements.StreamId`. Otherwise it adds the fingerprint attribute. It then chooses the setup attribute from the role. For `DtlsRole.Auto`, or for an offer made during renegotiation, it adds ActPass. `Client` maps to Active and `Server` maps to Passive. The trailing "1" suggests a second set of parameters exists, which is confusing. I'm renaming the variable to `dtlsParameters` so it matches the property it mirrors. I'll keep `dtlsparamsFingerprint` and the other names as they are so the change stays focused, although that one is inconsistent too.

This is a pure rename scoped to one block. Nothing else in the file should reference the old local, but I'll let the compiler confirm that. The null check, the exception text, and the `isOffer && renegotiation` condition all stay exactly as they are. Existing tests that check which setup attribute is emitted for each role, including the renegotiation-offer case, should pass unchanged. No new test is needed beyond confirming a clean build.